The teacher/student (mentorship) networking code still takes its packet ids from the old cross-server message-code enum: spellings like `EMsgCode_AddStduent`, mixed `EMsgCOde_` casing, and qualified and unqualified references side by side. The social packets now have their own packet-id enum, and this file should use it for every packet it registers or sends. That way it no longer depends on the legacy enum or on the `GameEvent` import. Every opcode on the wire must stay the same so the server keeps understanding the client. The hard-coded award-update packet can stay as it is.

Right now `RegisterWorld` hooks about two dozen handlers, from `OnPacket_TeacherData` through `OnPacket_TeacherWatchCount`, by casting members of `GamePlugin.ECorssMsgCode` to int. The send helpers use the same enum to pick the opcode for `BeginWritePacket`. That covers the recommend-list refresh, apprentice request and response, apprentice student request and response, leave-teacher select and request, kick request and select, and the graduate request. Some call sites qualify the enum with `GamePlugin.` and some don't, and the names are inconsistent: a typo in `EMsgCode_AddStduent`, and `EMsgCOde_` with a capital O in three places. The file also imports `GameEvent`, which probably exists only to satisfy one of these references. The mentorship packets belong to the social system, and the project already has `ESocialPacket` for that. Keeping this file on the legacy cross-server enum ties it to a namespace it shouldn't need.

The fix is to point every registration and every send at `ESocialPacket` and drop the `using GameEvent;` line. Most names map directly once the `EMsgCode_` prefix goes. A few don't. `EMsgCode_TeacherDeclareUpdate` becomes `TeacherDeclare`, `EMsgCode_TeacherGraduateRequest` becomes `GraduateRequest`, and the misspelled add-student code becomes `AddStudent`. The handler method names don't change, so `OnPacket_TeacherDeclareUpdate` ends up registered under `TeacherDeclare`. That is fine, but I want to keep the pairing clear when I read it back.

I could add a `using` alias that renames the old enum, or keep both enums and cast between them. Both would leave the misspellings and the dependency in place, which is the whole thing I'm trying to remove. I could also replace the enum with raw integers, like the existing `RegisterPacket(795, ...)` line for `OnPacket_TeacherAwardDataUpdate`. That would make the code harder to read, not easier. I'm leaving the 795 literal alone for now. Whether the social enum has a matching member still needs a look, and the task doesn't require changing that line.

The biggest risk is numeric drift. The server doesn't care which enum name I use, only the integer. For each member I move, I have to check that the `ESocialPacket` value equals the old `ECorssMsgCode` value. The renamed ones (`TeacherDeclare`, `GraduateRequest`, `AddStudent`) and the request codes that are only sent, never registered, are the easiest to get wrong. If any value differs, a handler silently never fires, or the server receives an opcode it doesn't expect. I also need to confirm `ESocialPacket` resolves from the `GameDll` namespace without another import. I also need to check that nothing else in this file still uses `GameEvent` once the import is gone.

The recommend-list send picks its opcode with a ternary on `ETeacherType.Teacher`. Both branches have to move together, or teacher and student refreshes end up on different enums. The cooldown timestamp in `m_RefreshSendTime` and the UInt16 count followed by 64-bit ids stay the same. Only the opcode source changes, and payload writes like `pkg.Write(id)` and `pkg.Write(result)` stay as they are. Whether other files still use `ECorssMsgCode` for these packets probably deserves a search, so the two enums don't drift apart later.

A test should pin the opcode each handler is registered under, and the opcode each send method writes, against the integers the old enum produced. The renamed members and both branches of the recommend-list ternary matter most here. A simple table comparison of `(int)ESocialPacket.X` against the old numeric values would catch any mismatch before it turns into a protocol bug.